The map building renderer no longer fits the reworked query and fight-service calls. It should read the headquarters level from the player's own zone-1 buildings and get the cached battle state with the generic cache call alone. This keeps upgrade-requirement checks and the rating label working against the current APIs.

Right now the renderer gets the HQ ceiling by asking `Query.instance.GetZoneBuildings(1, BuildingType.HeadQuarters)` and taking element 0. The headquarters is a `UserBuilding` the player owns, so I'll take the player's zone-1 list from `GetUserBuildingsByZone(1)` and `Find` the one whose `type` is `HeadQuarters`. That matches how the reworked `Query` finds the headquarters elsewhere, for example in `LimitMoney`. The old lookup probably doesn't fit the reworked `Query` any more, but I still need to check that. If zone 1 has no headquarters, `Find` returns null and `GetLevel()` fails. The old indexing failed on an empty list too, so the seed data needs an HQ in zone 1.

For the rating label, `FightService.Instance.GetCache<UserBattleStateRequestResult>` is now called with the type parameter alone, with no `typeof` argument. The rest of that path stays as it is: use the cache if present, otherwise request the state and fill the label in the callback. I should search for other callers of both old signatures. Tests should check that the rendered HQ-level requirement matches the seeded headquarters, and that the rating label fills in once the state arrives.